When a stored unit name no longer matches any unit, the lookup returns null and UnitConversionManager.UnitIndexFor turns that into UnitIndex.None. The code never says that None stands for "unknown unit" here, so callers reading the result can't tell what it means. I want callers to be able to write UnitIndex.Unknown for an unrecognised unit while keeping today's values and table layout exactly as they are.

Unit.FromSerializedString returns null for a name it doesn't recognise, and UnitIndexFor gives that null back as UnitIndex.None. None is an existing member that probably also means "no unit" elsewhere. I could add a real new member, but Unit.AllUnits looks up every UnitIndex value in the unit table through FromIndex. A new distinct value would need a matching table entry or would shift the positions. So I'll make Unknown an alias equal to None, with a comment saying it is not a table entry. Integer values, stored forms and the table stay as they are.

The alias has side effects to check. Enum.GetValues returns the shared value twice, but Unit.AllUnits already skips units it has added, so it is unaffected. ToString on that value may print either name, so nothing should rely on the enum's name text. Any switch over UnitIndex that handles None can't also have a case for Unknown, since the two labels would clash; those switches still need a look. The test should check three things: an unknown serialized string gives null, UnitIndexFor(null) equals UnitIndex.Unknown, and a real unit such as Feet does not.